Several data-entry routines store the index returned by each Parameters.Add call in a local integer (myID, myID2 and similar) that nothing ever reads. These dead locals add noise and compiler warnings about unused variables. The code should bind the same parameters, in the same order, without them.

Here the insert command gets UserID and MasterDataTypeID parameters through DBUtils.GetDBParamInt32BiggerThan0. The ints returned by Parameters.Add, the parameter indexes, go into myID and myID2, which nothing later reads. The nearby comment even notes that the return values are indexes, but no code uses them. I can drop the assignments and keep the calls as plain statements. Parameter construction, names and add order all stay the same. Order matters because some of these commands use positional '?' placeholders. I won't switch to AddWithValue or restructure the helpers. That would change how values are wrapped, for example the BiggerThan0 handling, and goes beyond a cleanup.

The same pattern sits in several other dialogs and routines, so I apply the identical edit there. Before dropping each local I still need to confirm it is truly unused. Behavior should not change. A check that an insert still writes the same UserID and MasterDataTypeID, and that the build has no unused-variable warnings at these sites, is enough.